The analyzer code has redundant explicit casts to double on divisors in two spots: the progress fraction reported through OnAnalyzerProgress and the bit-length calculation. They trigger code-analysis warnings and add noise. I want them removed without changing any computed value.

The progress callback computes (double)i / (double)totalSamples. The bit-length code computes (double)(i - countingFor) / (double)(results.SampleRateHz) / 8.0. In both, the numerator is already cast to double. C# promotes the other operand of a division to double when one side is double, so the second cast does nothing. Dropping it leaves the same floating-point division, and the results stay identical. I keep the numerator casts on purpose. Without them, if i and countingFor are integers, the first step would be integer division and would silently truncate the fraction or the period. That is the real edge case here.

If totalSamples or SampleRateHz had a type with no implicit conversion to double, the compiler would reject the change, so the build is enough of a check. Nothing else in the file needs to change. A test should confirm that the reported progress stays fractional rather than jumping from 0 to 1. It should also confirm that the simulator's 80 µs span over 8 bits still gives 10 µs per bit, so that signal stays within the accepted 10–100 µs range.